Opening the help page (the Zeitwirtschaft category) freezes the UI for several seconds whenever the embedded browser control is not loaded yet, and it can keep re-entering the same wait. The help page should open without ever blocking the UI. It should still load reliably once the browser is ready.

Right now myLoadHilfe calls WebBrowser1.Navigate and then polls WebBrowser1.IsLoaded with Thread.Sleep(500), up to 8 times, on the calling thread. This is probably the UI thread. If so, the control cannot finish loading while that thread sleeps, so the loop mostly just stalls for about four seconds. After that it calls myLoadHilfe again, which starts another identical stall. While the control never reports loaded, that recursion keeps blocking.

Shortening the sleep or lowering the retry count would still block. Moving the wait to a background thread would mean marshalling back to touch the control. Instead I want to react to the control's own Loaded event. If IsLoaded is false, I attach a RoutedEventHandler that first detaches itself and then calls myLoadHilfe once. Detaching matters so that later Loaded events do not trigger repeated navigation. Navigate is still called up front, as it is today, and the existing catch block and its error message stay as they are.

One edge case remains. Several calls made before the control loads would each register their own handler, and each would navigate once. A test should pin down three things: the method returns immediately when the control is not loaded, exactly one re-navigation happens on Loaded, and the handler is gone afterwards.